Closing the PhotoSlim main window while a batch is still converting pictures should not tear the window down under the running work. The batch should finish the file it is on, stop there, and then the window should close by itself.

Today MainFormFormClosing ignores the `running` flag. It saves the window position to UserSettings and lets the form close, while the worker keeps posting updates back to this window through Invoke. The cancel button already sets `cancelRequest`, and the worker checks it between files. The end of the batch runs in an Invoke callback that shows the error list. So I can reuse that path instead of blocking the UI thread or trying to join the worker.

While running, the handler sets `cancelRequest` and a new `closeRequest` flag, sets e.Cancel, and returns. The completion callback then calls Close() after the warning box, and by then `running` should probably be false, so the second close goes through and saves settings normally. I still need to confirm that `running` is cleared before that callback. The test should drop a batch, close the form, check it is not yet disposed, wait until it is, and expect exactly one more output file.